When a school's registration details change (its region code, affiliation, school category or running type), nothing checks whether its existing collected data is still valid. The data-access interface should offer that validation and return the reasons the update is blocked, alongside the existing check used before deleting a school's data.

The data-access interface already has DeleteSchoolData_DataState_VaildTip(dwdm, schoolDataDatabaseName). It returns a List<string> of tips about the school's data state before its data is deleted. Nothing comparable exists for changing a school's attributes. Changing the dqdm, lsgxdm, xxlbdm or cxfldm can make tables already filled in for that school wrong, so callers need a tip list before they commit the update. I'll add UpdateSchoolData_DataState_VaildTip, taking dwdm, the new dqdm, the short codes lsgxdm, xxlbdm and cxfldm, and schoolDataDatabaseName, and returning List<string>. It mirrors the delete variant, so callers can treat an empty list as "no objection" in the same way.

Every class that implements this interface has to implement the new method. Those implementations still need a look, as does whichever UI or service performs the school update. Tests should check that an update changing none of the codes returns no tips. They should also check that a school with existing data whose category or region changes gets a non-empty list.